The settings namespace has moved to NorreLio.Palladium.Common.Settings, but this file still imports the old Palladium.Common.Settings paths, including mEntEnums and Non_Persisted. Its imports need to point at the current settings namespace so it builds against it consistently.

This file's import block is mixed. Some settings imports already use the NorreLio.Palladium.Common.Settings prefix, such as mEnums and mEntSettings. Others still use the bare Palladium.Common.Settings root, its mEntEnums module and Non_Persisted. Other files are moving from NorreLio.Obberen.Common.Settings or Palladium.Common.Settings to NorreLio.Palladium.Common.Settings. So the settings code probably lives under the NorreLio-qualified namespace now, and the bare imports either fail or resolve inconsistently.

The smallest fix is to requalify those three imports and leave the others alone. Imports like Palladium.Common.Core.SMS, PFile and PriceObj are not part of the settings move. I still need to check that they resolve, and that Non_Persisted and mEntEnums really exist under the new root. I don't expect behaviour to change. The real check is that the project compiles, with no ambiguous-name errors between mEnums and mEntEnums members.